Reading back the object tree that Jsonlize produces does not reliably work today unless it is first turned into a string and parsed again. Callers want to round-trip a permit directly from that tree, without the extra stringify-and-parse step, and get the same values back.

The round-trip test for ScratchCardClaimAllPermission currently serialises the permit and checks the exact JSON text. It then reads the result back with Dejsonlize, but only after building a new JSONObject from that string. So it only proves that freshly parsed input reads correctly. The tree Jsonlize returns is never fed back in. That tree probably holds values in their original in-memory forms: an unsigned count, a bool, and the code object whose text is "2,0". Those are likely not the forms a parsed tree holds, and Dejsonlize's conversions seem to assume parsed forms.

I could keep reparsing or have Jsonlize normalise every value. That would hide the mismatch and add work. Instead I'll make the readers in Jsonlization accept both forms; that code still needs a look. The nested "rs" object and "pl" array have to work from the tree as well. The test should keep the exact JSON text check, pass the same tree to Dejsonlize, and still get result 3, totalCards 2u and prizeList[0].code "2,0".